The helper that chooses between a string's two language variants is called under several different names across the UI code. The About dialog uses one name, the hardware report window another, and the main window and its settings dialog use two more, one of which is a single letter. Anyone reading or extending the forms has to work out that these all do the same job, and new code keeps picking whichever name it finds nearby. Every form should call this helper by one clear, descriptive name, with no change to what any user sees.

In this form, most visible text passes through `Localizer.Get`, which takes two `StringCache` values. That covers the window title, the version label, all but one of the tab captions and their headings, the close button, the subtitle, the info box's `AccessibleName`, the notice and the wrapped label. Each call except the version label passes two cached strings and uses the result directly. They are probably the same text in the two supported languages, with `Localizer` choosing one at runtime. The version label is the only call where the two arguments are built by concatenation, from `Application.ProductName`, the trimmed version and cached fragments, rather than passed straight through.

The same two-argument pattern runs through the rest of the UI under other names. The hardware report form calls `Localizer.Pick`. The main form's fields call `Localizer.Translate`. The settings dialog built in another part of `MainForm` mixes `Localizer.Translate` for its title with `Localizer.A` for its check boxes. These names probably all resolve to the same selection logic, though I still need to confirm in `Localizer` that none of them differs in argument order, fallback, or formatting. If one does, a plain rename would change what appears on screen, and that has to be settled before I touch any call site.

I'm going with a single name, `Localize`, and moving every caller to it. I could keep one of the existing names instead. `Get` is too generic to say what it fetches. `Pick` describes the mechanism rather than the purpose. `Translate` suggests that some real translation happens at runtime. `A` says nothing at all. Leaving the old names in place as forwarding aliases would be less work, but the drift would continue, because nothing would stop new code from using them. Once all callers move, the old entry points can go away, and the compiler will then flag any caller I missed, including ones in files I haven't opened yet.

The change is mechanical, so the main risk is getting the argument order wrong. I'll keep each call's first and second arguments exactly where they are. The version label needs the most care, because its two arguments are long concatenations that differ only in the middle fragment. `CachedString3` sits in the first and `CachedString5` in the second, and both end with `CachedString4`. Swapping them would be easy to miss and would show the wrong language's wording. Some calls are plain string lookups, but others feed something that isn't ordinary display text, such as the `AccessibleName` here or the error text that the hardware report prepends to `ex.Message`. Those should come out identical too, since they are still ordinary string results. Calls that take a single cached string without the helper, like the third tab's caption `CachedString16`, stay as they are.

Beyond this file, every form that uses any of the old names has to move, including the hardware report form, the main form and its settings dialog, and probably others I have yet to look at. `Localizer` itself needs the new method, and the old ones should be removed once nothing calls them. I'll search for each old name across the project rather than trust the build alone, in case any call is made through reflection or from a designer file.

A test should pin the helper's behaviour under both language settings. Given two distinct strings, it should return the first under one setting and the second under the other, matching what the old names returned. A second check, or simply the build after the old names are removed, should confirm that no caller still refers to `Get`, `Pick`, `Translate` or `A` on `Localizer`.